The trace calls in the statistics forms pass bare integers such as 6 and 0 as the log level. A reader cannot tell which level these numbers mean, and the calls could drift if the levels change. Each call should name its level explicitly: trace for diagnostic output, error for failures.

Today the ROC curve form's calculation handler logs n1, n2, nPoint and auc with log.trace(6, ...). Other forms do the same with 6 for diagnostics and 0 in their failure paths. The ixneTec.LOG class probably defines a LogKind enum whose members correspond to these numbers. I plan to cast LOG.LogKind.TRACE to int wherever 6 was used and LOG.LogKind.ERROR_ wherever 0 was used. The cast keeps the trace signature as it is, so no other callers have to change. Before relying on that, I still need to confirm that TRACE really equals 6 and ERROR_ really equals 0, so that the filtering behaviour stays exactly the same.

Some files import the ixneTec namespace and can write LOG.LogKind directly. Others have to qualify it as ixneTec.LOG.LogKind. I will follow each file's existing style. A grep for "trace(" followed by a digit should find any remaining literal levels. A test should check that the emitted levels are unchanged.